Reading INI values that contain non-ASCII text gives back garbled strings under Mono. For example, "Hélicoptères" written with SetString does not come back intact through GetString or GetSection. Values, section lists and section names should round-trip exactly as they were written, so that accented group or script names survive.

Today the A-suffixed kernel32 imports fill an [Out] char[] buffer. The results are turned into strings with new string(buffer, ...), both in GetString and in the section-names and section readers. Under Mono the file is kept in UTF-8, because ANSI strings are marshalled as UTF-8 there. But char[] marshalling takes each returned byte as one char, which amounts to Latin-1. So a multibyte character like "é" turns into two wrong characters. SetSection and GetSectionText already use AnsiFile for the file text, so the fix is to make the readers match. I will switch the buffers to byte[] and decode them with AnsiFile.GetString.

The return count is then a byte length. That still works directly for GetString, and for the c-1 chop before splitting section names on '\0'. GetSection needs the same change past the point I've looked at, and I still need to check how it splits the entries. The test should write an accented value. It should then assert that GetString returns the same text and that GetSection returns "3=Hélicoptères".